The adaptive value tracker loses precision when it steps its value, and also when it previews what the value would become after a given feedback. Each step squeezes the result through single precision even though the value and delta are doubles. Updates and previews should keep full double precision so that small deltas and large magnitudes stay accurate.

In the update path, when the feedback is not Good, the code adds Delta from DeltaManager to `this.value`, signed by whether the feedback is Greater. It then casts the sum to float before storing it. The preview method does the same thing with `num` and `num2`, where `num2` is the double returned by `GetDeltaIf`. The cast probably leaves over from an earlier float-based design. It rounds every step to about seven significant digits, so small deltas on a large value can be swallowed or drift over many iterations.

I'm simply dropping the casts so the arithmetic stays in double. The sign logic and the skip on Good stay as they are. The bounds check with `IsInsideBounds` after the update is unchanged. I should still check that `value` and `num` are really double-typed, since otherwise removing the cast won't compile. A test should apply a tiny delta, such as 1e-9, to a value like 1e6 and assert that the value actually changes. It should also assert that the preview matches the real update exactly.